The materials pool controller is unusable as it stands. Constructing one and asking for a regular material wrapper fails instead of returning a wrapper, and the same wrapper should come back on every later request. Caching a pool in the pool storage and reading it back by its wrapper type also does not work. Both should behave, and be covered by tests.

The `MaterialsPoolController` constructor ignores its argument and never sets `poolConainer` (the name is odd, but I keep it). Anything that reaches the storage through the controller probably hits a null reference, so I create a fresh `PoolStorage` there. Separately, `InstantiatePool` builds an empty `Pool<RegularMaterialWrapper>` for the regular type. So even with storage present, a first `GetMaterial<RegularMaterialWrapper>` probably has nothing to hand back. I seed the pool with one wrapper, named from `t.Name`, and update the summary to say so. Other types still throw `KeyNotFoundException` unless a pool was stored earlier, and I leave that as it is.

`PoolStorage.SetCache<T>` takes `IEnumerable<T>` and keys the entry on `typeof(T)`. `GetFromCache` casts the stored value to `IEnumerable<KeyValuePair<string,T>>`. Passing a pool therefore either fails the `T : BaseMaterialWrapper` constraint or files it under the wrong key, so the read finds nothing. Changing the parameter to `IEnumerable<KeyValuePair<string,T>>` makes the key the wrapper type and makes write and read agree. Callers of `SetCache` elsewhere need checking against the new signature.

Tests should pin down three things:
- `GetMaterial<RegularMaterialWrapper>` returns a non-null wrapper.
- A second call returns the same instance.
- An instance put into a pool and stored with `SetCache` comes back as the single value from `GetFromCache`.